The stored-procedure calls built for staff report issue attachments pass the session ID into the EXEC text as bare text. When the session ID is not a simple number, the generated statement breaks or the value reaches the procedure wrongly. This affects the list and paging calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) and Search. The session ID should always reach the procedure as a proper string value, and as a real NULL when there is no session value. The same fix is going in across the other attachment models, so this one should match them.

Right now every query builder in this model, meaning the static ALL, RowFirst, RowLast, RowPrevious and RowNext methods and the instance Search method, builds an "EXEC ... Rv_StaffReportIssuesAttachment" string. Into that string it concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` directly after ", @ssid = ". Nothing wraps or delimits the value. The user ID is handled the same way, and the search text and filter fields go through `valNull`.

That raw concatenation is the cause. If the session ID holds anything other than a plain numeric token, such as letters after a digit, hyphens or other punctuation, the T-SQL parser does not read it as one literal and the EXEC fails. If the session value is missing, the text after "@ssid =" ends up empty or ill-formed, depending on what `GetSessionValue` returns for an absent key. I still need to look at that. The session ID is clearly meant to be a string, so it should be sent as a quoted literal.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`. The other attachment models in this batch use the same call: the correspondence attachment and vehicle licence fee attachment builders make exactly this substitution for @SessionID. Keeping to one helper keeps the generated code uniform. I did consider `valNull`, since the code already uses it for @Search. But `valNull` takes a flag in other places, and I'm not sure its null and empty handling matches what the session parameter needs. A helper whose name says it quotes everything except null states the intent directly. Before I rely on it, I want to check in Utils that it exists with this signature and that it emits a bare NULL for a null input.

The edge cases follow from that. A null session value must become the keyword NULL, not the string 'NULL' and not an empty slot. A non-null value must come out single-quoted. An empty string probably becomes '' rather than NULL, and that depends on the helper. I also need to check whether the helper doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the statement. @uid stays unquoted in all six builders because it is treated as numeric, and I'm not touching it here. The pagination integers and the per-field `valNull` calls in Search also stay as they are.

All six builders sit inside `#if REPEAT` blocks, and the comment says they are built in StaffReportIssuesAttachment.2.cs. So the active definitions probably live in that partial file, which needs the same change or the runtime behaviour won't move. The same goes for the other attachment models and their .2.cs files that are part of this sweep. One of them builds its Search call through `string.Concat` with a @SessionID argument. I'll make sure each builder that passes a session ID gets the same wrapping, so no model keeps the bare form.

A test should set a known session ID, call each builder, and assert that the output contains ", @ssid = '<value>'" with the quotes in place. A second case with no session value should assert ", @ssid = NULL". It is also worth checking that Search with a few filters set still appends the @EntryID_1-style fragments after the quoted session ID. That confirms the rest of the string is unchanged.